Record windows (fichas) such as the search-fields order window and the presets window always open over the parent window taken from xVars.oRptForm. There is no way to open one over another window. Callers need to say which window a ficha opens over, and existing callers should keep working unchanged.

Today Run takes no arguments. In cFichaCamposBusquedaOrden, the other ficha class and cFichaPresets, Run passes xVars.oRptForm.oFrmPadre to Init as the parent. So the parent is fixed by the report form the ficha belongs to, and a caller that opens the ficha from another window cannot put it over that window. I'm giving Run an optional FrmPadre of type VWindowBase that defaults to Nothing and using If(FrmPadre, xVars.oRptForm.oFrmPadre) in Init. This keeps every current call site compiling and behaving as before, and a plain Run() still needs xVars.oRptForm set beforehand. I prefer this to a writable parent property: the parent is only read at Init time, so a property would be state set apart from the call.

The parameter has to be on IClaseFicha.Run as well, and every implementer needs a matching signature. cFichaPresets.Run doesn't implement the interface yet, so it should gain Implements IClaseFicha.Run. Other IClaseFicha implementers probably need the same change, which still needs a check. Tests should pin down two things: Run() uses oRptForm.oFrmPadre, and Run(x) uses x.